Several test methods in the GarageTests suite carry a trailing comment that begins with a "rule:" prefix before describing the behaviour under test, such as "rule: each warning hides after 5 s". The prefix adds noise and reads as a leftover label. I would like these comments to simply state the behaviour as a capitalised sentence, so the test descriptions read cleanly and consistently. Test names, logic and assertions should stay exactly as they are.

Among the test methods in GarageTests, NotEnoughMoneyOrCrystals, LevelRequirementNotMet, IndexesWrap, LevelCarryOverAndCap and WarningsHiddenAfterFiveSeconds each have a comment after the Fact attribute that opens with "rule:" and then a description, lowercase in all but IndexesWrap. The description is the useful part and the prefix adds nothing. So the change is purely cosmetic: drop "rule: " and capitalise the first word, keeping the rest of each sentence word for word. That includes the spelling "Previus", which I keep because it matches the identifier the test exercises. Changing it would make the comment stop matching the code.

I considered moving the descriptions into the DisplayName of the Fact attribute. That would alter how the tests show up in runners, and it goes beyond a comment tidy-up, so I leave the attributes bare. No code, assertion or test name changes, so behaviour is untouched, and no new test is needed. The only check is that the file still compiles and the same tests are discovered. Other test methods elsewhere in the file may use the same prefix; I should search the whole file for "rule:" so the style ends up consistent, not just in these five places.